Moving floors should bring the new floor up in the same call, so the hint page that triggered the move can stage that floor's objects right after. Floor activation shouldn't depend on coroutine scheduling. The tests' repeated wait-for-screen steps should also be shared.

The floor-change path ends by calling StartCoroutine(WaitSetActive(_floorNo)). WaitSetActive is an IEnumerator that does everything synchronously: it activates m_FloorObj, handles FLOOR_OKUJO and the other floors, and sends SetFloorGuideText and SetInitRoom. Its only yield is a trailing yield break. So it never really waits, yet the coroutine form makes it look deferred. It also ties activation to the coroutine machinery and to this MonoBehaviour being able to start one. The caller relies on the floor being live immediately, so I turn it into a plain void method and call it directly. I keep the name to avoid churn, even though it no longer waits.

Several tests repeat the same three steps after a move: RunUntil the screen number, one frame, then RunUntil the move lock clears. I lift MiddleFloorTest's Arrive into GameTest and reuse it everywhere, including the GameTest tap loop, Floor5F, Magic and Rooftop. A test should check that the floor object is active as soon as the move call returns.